Several local variables in the UIHouse class have names that mislead readers. In the toggle-button handler the casted button is called taskAlert even though the handler is also used for Singletask. The character count used to size the task condition panel is called i, which reads like a loop index. The note window built for diamond-finish confirmation is called temp_note, and the loaded goods icon is called obj. Please rename these locals so each name says what it holds. Behaviour must stay exactly as it is. This is a readability cleanup only.

The toggle-button delegate casts its sender to UIStateToggleBtn and switches on StateNum. State 0 closes the task panel and state 1 opens it. The comment above says the delegate is registered on both TaskAlert and Singletask, yet the local is named taskAlert. Anyone reading the Singletask path would wonder whether the wrong button is being inspected. In the task condition code, a float named i holds Taskcond.Text.Length and drives Singletask.SetSize(70f + i*22f, 45f). The name i hides that this is a character count, which is what the width comment describes.

Two more names are vague. The diamond-finish branch builds a UINoteWindow called temp_note. It sets note1 from TASK_FINISH_USE_DIS_TILE with "xx" replaced by the diamond cost, sets the confirm delegate, and chooses Two_Button style before queuing it with AddOneShowToNoteList. Nothing about it is temporary in any special sense. The icon loader returns a GameObject named obj, scales it to 0.6 when it is non-null, and returns it. It really is the icon.

I plan to rename these to toggleBtn, charCount, note and icon. The alternative would be adding comments to explain the existing names, but the comments around the sizing and toggle code already do that work. Descriptive names let those comments stand as documentation instead of as apologies. I am keeping charCount as a float so the arithmetic and the SetSize argument types stay unchanged. Each variable is method-local, so nothing outside these methods refers to them, and no other files need touching. I do need to check that none of the new names collides with a field or another local in the same scope. In particular, the handler's parameter is already named obj, and note or icon could exist as members. If one did, the new local would shadow it quietly.

Behaviour must not change. A test should confirm the following: toggling states 0 and 1 still closes and opens the panel; a 10-character condition still yields a 290 by 45 size; the diamond-confirm note carries the same text, style and delegate; and the loaded icon is still scaled to 0.6 or returned as null.